In the water model test that compares inch and millimetre legend bounds from evapotranspiration, each grid type's GetLegendBoundsFromEvapotranspiration is called twice with the same legend. Each bound is also read through the anonymous Item1 and Item2. The test should be easier to read, with the low and high bounds named and each computed once, and with the same assertions.

Right now, for every mm/inch pair of hydrology grid types, the loop calls GetLegendBoundsFromEvapotranspiration four times. It asserts that the mm Item1 divided by 25.4 equals the inch Item1 to 6 decimal places, and does the same for Item2. Reading tuple members by position hides which one is the lower and which the upper legend bound. Calling the method again for each member is also wasteful, and it assumes the method gives the same result on every call.

I'll deconstruct each result once, into mmLow/mmHigh and inchLow/inchHigh. The two assertions then compare the named values with the same 25.4 factor and precision 6. This is a test-only readability change, so behaviour stays the same. Deconstruction needs the method to return a ValueTuple or something else that can be deconstructed. The existing Item1/Item2 access points to that, but I'll confirm it builds. Nothing else has to change, and the totalRootZone assertions after the loop stay as they are.